The order model type is called Item5, which says nothing about what it holds. The order details and order tracking screens both receive an order this way during navigation, so they are hard to read. Give the type a meaningful name wherever it appears, and keep both screens behaving as they do now.

Today OrderDetailsViewModel keeps the navigated order in a field typed Item5. InitializeAsync casts its data argument with "as Item5". Anything else, null included, leaves item null, and LoadData then only toggles the progress popup. OrderTrackViewModel does the same, and in its case a null item means tracking is requested with a null id. OrderHistoryResult.items is a List<Item5>, so the history list hands these same objects to both screens. The generated-looking names are the whole problem here; the behaviour is fine.

I'm renaming the type to OrderChangeStatusResult and updating every reference: the field, the cast, and the summary and inline comments that name the type. Because the soft cast silently yields null on a type mismatch, any leftover Item5 reference elsewhere, including views, converters or XAML x:DataType, still needs a look. Otherwise a page could quietly show nothing. A test should pass an OrderChangeStatusResult into InitializeAsync and check that the item is used, and also pass null or another type and check that item stays null.